The localization resources have been reorganized. Labels now sit in separate categories with consistent prefixes, many old keys are gone, and the message helper has a new name. The "New" command panel still asks for the old generic keys, such as the database pin and symbol names, the block library name and the old NEW title. It also calls the old helper. Until it uses the reorganized resources, the panel will not build or will show wrong labels. Each create command should show a proper "create …" menu label, and the group should have a matching title.

This control fills `Items` with a `CommandItem` for each creation action: frame, pin, power pin, port pin, symbol, library, device block, footprint, data symbol and project. Each item gets its caption from `System.LM.GetResource(System.LM.String.X)` and runs the matching `Parent.Commands.*.Exucecute()`. The keys are a mix. Some are object names from the database area (`NAME_DATABASE_PIN`, `NAME_DATABASE_SYMBOL`, `NAME_DATABASE_FOOTPRINT`, `NAME_BLOCK_LIBRARY`, `NAME_SCHEMATIC_DEVICEBLOCK`). Others are ad hoc (`CREATE_POWER_PIN`, `CREATE_PORT_PIN`, `NEW_PROJECT_WITH_DATA`) or bare (`Frame`). The group title in `Name` comes from `System.Quadcept_.Message(System.LM.String.NEW)`.

The resource tables are now split into `LM.String`, `LM.Menus` and `LM.Message`, and the keys carry prefixes. The helper class is now `System.Renrano_`. The old references will stop resolving, so I have to move every caption here to the new scheme. The other panels need the same treatment: the support links panel, the help group title, the custom menu window and the reload and sheet-number operations.

For the create items, menu-specific keys fit better than generic `Str_` nouns: `Menu_CreatePin`, `Menu_CreatePowerPin`, `Menu_CreatePortPin`, `Menu_CreateSymbol`, `Menu_CreateLirary`, `Menu_DeviceBlock`, `Menu_CreateFootPrint` and `Menu_CreateProject`. These entries are commands, and the old object-name keys only showed "Pin" or "Symbol" because nothing better existed. The frame item keeps a plain noun, `Str_Frame`, and the title becomes `Str_Create`. I could keep the old keys as aliases in the tables, but then two names would point at one string, and the reorganization is meant to remove that. So I'll switch the call sites instead.

A few details need care. `Menu_CreateLirary` is misspelled, but it has to match the key exactly as it is declared in the tables, so I'll check the declaration rather than correct the spelling here. The data symbol item's caption is outside the lines I'm editing, and it still needs a look in case it uses an old key too. The command bodies do not change. That includes the community-role early exit before `CreateDeviceBlock` and the project item that goes through save-as. The change is only to captions. The group title is probably read once by the base class, like the help group's title, so `Str_Create` has to exist in every language table. If it doesn't, the panel will show an empty header or a fallback header for the whole session.

For verification, the project should compile with no references left to `Quadcept_` or to the removed `LM.String` keys. A test should build this panel and check that every item caption and the `Name` title resolve to non-empty text in each supported language, not a missing-resource placeholder. It should also check that each item still invokes the same command as before.